The Iran Khodro import settings screen is out of step with the rest of the import-settings code. Its field declarations and base class name the dialog base, the custom buttons and the custom text boxes through long qualified paths, and its code-behind opens the capacity-type, reception-type and guarantee-company editors through a "Receiption." prefix. The rest of this work refers to these types by their short names. I want the form to name them the same way, so that it builds with the sibling changes. Its behaviour must not change: the same controls, editors and combo refreshes as today.

FrmSettingsIranKhodro lives in AccountingSystemUI.ImportFromOther.IranKhodro and derives from BaseClasses.BaseDialog. Its fields declare the cancel, test-connection and insert buttons, the refresh and editor buttons for reception type, capacity type and guarantee company, and the username, password and agency boxes. They are written as RALRIBEX.Windows.Forms.CustomButton and RALRIBEX.Windows.Forms.CustomTextBox. The code-behind of the same form opens the editors as Receiption.FrmCapacityType, Receiption.FrmReceiptionType and Receiption.FrmGuaranteeCompany. It then reloads the matching combo whatever the dialog result. The same batch of work adds a TreasuryWords.Error caption for the import settings screens and a receipt-side ReceiptParamters.SearchActiveParameters. So the surrounding code is being brought into one shape, and this form's qualified names are the part that does not match.

My plan is to write BaseDialog, CustomButton and CustomTextBox unqualified in this file, and to drop the Receiption. prefix in the code-behind. I leave the other RALRIBEX.Windows.Forms types as they are: FullStatusBar, DefaultPanel and DefaultLabel, plus the HTabPanel and the DevExpress LookUpEdit and TabNavigationPage fields. Those names are not the ones in question. Rewriting every declaration would only widen the change without reason. I also add no using directives in the lines I touch, so the short names must already resolve from this namespace. That needs a look before I commit to it. I need to confirm what BaseDialog, CustomButton, CustomTextBox and the three editor forms bind to from AccountingSystemUI.ImportFromOther.IranKhodro, and that each name is unambiguous there.

The real risk is a short name binding to a different type than before. The designer part of this partial class probably still instantiates the controls with full names in InitializeComponent. If CustomButton or CustomTextBox now resolves to another class, the field assignments will either fail to compile or quietly change the control type. The same applies to BaseDialog: the form must keep the same base, or its dialog behaviour and anything it inherits would shift. I also need to keep an eye on the designer. If it regenerates the declarations later, it may write the full names back, and that is harmless as long as they name the same types.

Beyond this file, the code-behind edits go together with the field edits and must land in the same change. The new TreasuryWords.Error and ReceiptParamters.SearchActiveParameters probably serve other import-settings code in the same batch rather than this form directly. Whether anything here uses them still needs a look.

A check should pin down that the project builds. It should also confirm that the form opens with the same base dialog and control types. Each of the capacity-type, reception-type and guarantee-company buttons should still open its editor, and after the editor closes, the matching combo should be refilled, whatever the dialog result.